Some local variables in the personification sheet code have names that say nothing about their contents: `zm`, `isf` and `countStr`. `isf` is also assigned and never used. Anyone reading the loading or overall-total logic has to work out what each one holds. The names should state their meaning, and the unused variable should go. Behaviour must not change.

In the overall-total block, `countStr` takes the result of `Overall()`, which is a total sum rather than a count. That value is written to `generalRepresentation.Overall` and is also passed to `WordRepresentation.RepresentSum` to produce `OverallWord`. I'll rename it `overall` to match the property it fills. While reading elements, `zm` holds the `ModificationDate` element text and is later parsed into `lastModification` with the "d-M-yyyy" pattern when it is not empty. `modificationDate` describes it directly.

`isf` stores the `IsFinished` element and is never read, but I can't drop the call itself. `ReadElementString` moves the reader forward, and `ContractType` comes right after it. So I'll keep `reader.ReadElementString("IsFinished")` as a bare statement and discard its result. Removing the whole line would break how the rest of the elements are read.

Everything else stays the same: the try/catch around `Overall()`, the empty-string check before `DateTime.Parse`, and the optional `ContractNumber` read. Since this is a pure rename, a round-trip test that loads a saved sheet and checks `lastModification`, `contractType` and the overall fields should give the same results as it does now.